When the crack-of-diamond pickup is collected, its effect does not show up where the pickup was. It should play at the pickup's spot and keep playing, even though the pickup's container is hidden right afterwards. Players currently get little or no visual feedback.

Right now OnCrackOfDiamondUp instantiates FX/FX_CrackOfDiamond at Vector3.zero and parents it to this object's parent. That parent is hidden one frame later, per the summary comment. Being a child of it, the effect is probably deactivated along with it. It also spawns at the world origin rather than at the pickup. So the effect is both misplaced and cut short.

I'll instantiate it at transform.position and parent it one level higher, to the grandparent. That puts it beside the container that gets hidden, so hiding the container doesn't take the effect with it. Assigning transform.parent keeps the world position by default, so the effect stays on the pickup. An edge case: if the parent has no parent, the effect ends up at the scene root, which is still fine. The doc comment needs updating to match the new placement. A test should check that the effect appears at the pickup's position and stays active after the parent is hidden.